The play-scene grid code is hard to read because of misspelled and vague names. The pending-candy marker on queued tiles is spelled "Lable", and local names like leveMap, tPerType, cInfo and levelsPerType say little about what they hold. destroyedTiles is misleading, since those tiles are not destroyed. Only their label object is. I want these names corrected so that the save logic, the seeded arcade queue and the append logic read plainly. Behaviour must not change: the same level must still produce the same candies, and saved states must load as before.

The save routine walks Tiles and copies each cell's Candy.Type into a two-dimensional CandyType array called leveMap. That name is a typo, and the array holds only candy types, not a map of the level. It goes into SaveInfo.CandyTypes, so candyTypes matches both what it holds and where it ends up. The SaveInfo property keeps its name, so saved states should be unaffected.

In the arcade setup, a Random seeded with GamePrefs.Levels.SelectedLevel picks one result from MathHelper.ExpandNumber(ArcadeLimit, 3, 7) and then shuffles it. The chosen value is one partition of ArcadeLimit into counts, not "levels per type". I'll call it partition, and the shuffled list countsPerType. cInfo becomes candyInfo. I must not reorder or add any rnd.Next() calls. The candy sequence for a level depends on the exact order of draws from the seeded generator, so this has to stay a pure rename.

In AppendTiles, the tiles that have a label are the candies marked pending on the previous call. For each one, the code destroys the label's game object. If the target cell is still Field, it removes the item from TilesToAppend and places it. Otherwise it clears the label so the candy tries another spot. Calling the collection destroyedTiles suggests the tiles themselves go away, which is wrong for the non-field branch. labelledTiles describes the filter condition exactly.

The field rename from Lable to Label is the only change that reaches outside this file. It is a public Transform on the TileToAppend contract, so every reader and writer has to change together. That covers the filter, the destroy, the null reset, and the assignment where a new label is attached. I could keep the old spelling and rename only the locals, but the typo then stays on the public type, and that is the name most likely to spread. A rename is cheap now. TilesToAppend looks like it is filled at runtime, so a changed field name probably does not lose any serialized data. I still need to check whether any prefab, scene or inspector asset serializes TileToAppend. If one does, the old value has to be carried over under the new name.

Because this is a naming sweep, I'm handling similar spots in nearby files the same way: the byte buffer in PlaygroundTile, the tree sprite lists in the field sprite loader, the tutorial step counter, the debug level stepper, and the quest button's check interval. Each of those is also a rename only. Their control flow, bounds and constants stay as they are.

A test should pin down three things. First, for a fixed SelectedLevel, the sequence of candy types in TilesToAppend is identical before and after. Second, saving produces the same CandyTypes grid for a given board. Third, in AppendTiles, labelled tiles on Field cells are placed and removed from the queue, while those on other cells keep their place with a null label. A clean compile across the project confirms that no reference to the old field name remains.